The connection tests still check the desktop connection string on its own. They do this in a test that registers a database through Initialize_EventsLog and compares GetConStr against it. Every event test already writes through that registered database. The suite should keep only the web case here, so the desktop path is not tested twice.

Right now ConnectionTests holds two facts. The desktop one builds a database with NewDB, registers it through Initilization.Initialize_EventsLog with code 1 and user "u", and asserts that GlobalFunctions.GetConStr equals DB.ExposeDbCnString(1234). The web one checks that the session supplies the connection and that events are kept without snapshots. The desktop fact adds little: if the registered database did not give the connection, the event tests that write through it would fail anyway. Elsewhere the suite is being trimmed of overlap in the same way, for example the SharedFunctions.GetConStr assertion in the core job tests.

So I drop the desktop fact and keep the web one as it is. I reword the class summary so it says the desktop connection is the registered database, covered by every event test. The alternative is to strengthen the desktop check, but the event tests already pin that path down. Nothing else in this class needs to move.